The loop in ProgLib.MySql that fills a table view with one row per key and its DropDown holds two single-use local variables for the column headers. They make the row setup longer than it needs to be. Tidy this so the code is easier to read, keeping the row contents exactly as they are.

Inside this case, each pass of the loop makes a DropDown, adds it to tableScreenData.AddEditDropDowns, and creates a TableRow. It then reads buttonGroup.ColumnHeaders[0] and buttonGroup.ColumnHeaders[1] into the locals columnHeader and typeColumnHeader. The first header gets kp.Key and the second gets the dropDown object itself. Each local is used once, right after it is assigned. I'll index buttonGroup.ColumnHeaders directly in the two assignments and drop the locals. I'll keep the comment saying the cell holds the DropDown and not its text, because that is the part a reader could get wrong.

Behaviour should not change. The same headers are read in the same order, and ColumnHeaders is read at the same point in the loop. If there are fewer than two headers, indexing throws just as it did before. I'd keep the names only if they helped, and here they add nothing over the indices. Existing tests of the row contents should pass unchanged: the key sits under the first header and the DropDown instance under the second.